When a note is focused in the main list, its field values are loaded into a separate note object. The contacts menu entry and its separator then check that object, not the shared record holder the rest of the form uses. Load and check the note's values through the shared holder so visibility follows the focused note.

Right now this handler fills itmTmp from the focused item (via Class5.smethod_113 when one is focused), then calls Class5.dbnote_0.SetNoteFieldValues and asks dbnote_0.GetNoteFieldValue for the Contacts field. That decides whether mNoteContacts and mNoteContactsSep show. I want the data to go through Class5.class13_0 instead: LoadChildren(itmTmp) to load, and GetFieldByCol with the same DBNote.NoteFields.Contacts index to read it. The rule stays as it is: both items show only when the value is not an empty string. I keep the enum as the column key, so I'm assuming class13_0 lays out columns in the same order as NoteFields. I still need to check that.

Other code that reads dbnote_0 after a focus change probably needs the same switch, or the two objects will drift apart. That needs a look. A test should focus a note with linked contacts and confirm both menu items show, then focus one without and confirm both hide. It should also cover the case where no item is focused and itmTmp keeps its earlier contents.